The FeatureGridPanel code is hard to read because many local variables have short or meaningless names: ts, ti, loc, epl, lilt, glit, serpit, sfd. Across the partial class there are also misleading ones such as _getTag and _getPanel, and a few leftover temporaries and redundant initializers or casts. A reader has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names and the needless temporaries folded away, so the handlers read plainly. Behaviour must stay exactly the same, including event order, progress reporting and which tab a context-menu click resolves to.

ContextMenuOpening starts by declaring `location` as an uninitialized local and `ts` as a separate local initialized to null, and it copies `dockBar` into a `bar` local for no reason. It then looks up the TabStrip under the menu's display rectangle, converts the menu location into strip coordinates as `loc`, and loops over `ts.Tabs` with `ti`. The loop keeps the last tab whose DisplayRectangle strictly contains the point. The names carry no meaning and the `bar` alias only adds noise. I can declare each value at its assignment, use `dockBar` directly, and rename to `tabStrip`, `menuLocation` and `tab`. The strict `<` and `>` comparisons and the last-match-wins assignment must stay exactly as they are, because the comment above them documents that edge behaviour. The later `MapTabs[ts.Tabs.IndexOf(...)]` lookup also has to move to the new name.

HandleFieldValuesRequested declares `layer` outside the loop as null and then copies each `epl` into it. Nothing reads `layer` after the loop in the visible body, but I still need to confirm that in the rest of the method before I make `layer` the loop variable itself. If something did read it afterwards, scoping it to the loop would break the build rather than silently change behaviour, so the compiler will catch that case. In the close path, `lilt` and `glit` become `source` and `layerId`. The snapshot of keys into `layerIds` comes before the removal loop, and that must stay, because removing tables while iterating CopySources would be unsafe, as the comment there says.

In the dock-closing handler, `serpit` holds the ContextCancelEventArgs whose Cancel flag listeners may set. Calling it `closingArgs` makes the veto flow readable, and the comment that names it has to change with it. In HandleExportRequest, `sfd` becomes `fileDialog`. The call order of Create, setting Tag, Initialize and ShowDialog stays unchanged, as does the Handled-on-cancel branch.

The same clean-up belongs in the other partial files of FeatureGridPanel, and each rename has to be done consistently there. `_getTag` and `_getText` become `_tabName`, `_getPanel` becomes `_panel`, the `_getActiveLayer`/`_getCurrentSrid` pair becomes target-layer names and `_getFeature` becomes `_feature`, and `newTable` becomes `influenceAreasDialog`, including inside the finally block's dispose. I also want to drop the `(BaseItem)` cast on `dataGridDock.ContainerControl`, but that only compiles if the member is reachable without it, so I need to check it. The same goes for `string directory = string.Empty` and `FeatureTable featureTable = null`: removing the initializers is fine only if every path assigns before use, and the compiler's definite-assignment check enforces that. Inlining `progressCaption` and `ppEventArg` into the OnProcedureStarted call keeps the argument order and values identical.

I am not trying to restructure the nested ifs in the tab hit-test or replace it with Rectangle.Contains. Contains is inclusive on the left and top edges, so it would change the documented edge case. That belongs to a separate, deliberate change, not a rename pass.

Behaviour should not move at all, so the useful tests are regression tests. A context-menu test should cover a point inside a tab and a point exactly on a tab's edge, which should match no tab. Two more cases: field-value gathering with a null layer in the list, and closing a workspace with several sources, where every table is removed from both the workspace and LayerGrid. A cancelled export dialog should still set Handled and leave Filename untouched. A clean build is the main guard that no stale name survives.